After a caller closes the shared database connection itself (as it is allowed to when it was the one that opened it), the next request for database access is handed back that closed connection and fails. Access should work again after such a close, and closing should not fail either.

The method that hands out DatabaseInfos returns the cached _connexion whenever it is non-null, flagged as not newly opened. Callers that receive the "opened by you" flag may call Close() on the connection themselves. That leaves _connexion non-null but closed, so every later caller gets a dead connection. FermerLaConnexion has a matching problem: if a transaction is pending it calls Commit on a connection that may already be closed, which probably throws, and because the reset of _transaction and _profondeurTransaction happens only inside that branch, stale transaction state can be left behind.

I will reuse the cached connection only when its State is ConnectionState.Open. Otherwise I call FermerLaConnexion to clear the stale state, then reopen through the normal path, which also reattaches the stats file. Dropping the cache is simpler and safer than trying to reopen the existing object in place. In FermerLaConnexion I commit only when the connection is still open, and I always reset the transaction fields. A test should close Item1 after an "opened" result, ask again, and get a working, open connection.